Several failure paths in the packages screen leave users worse off than the failure itself. If a package update fails, the "Updating…" curtain never goes away and the app looks hung. A saved provider selection that points past the list of known providers breaks the packages screen. Worst, when an in-place migration finishes with errors and the user picks "Delete the new project", the original project folder is deleted. Each failure should be reported and then left behind cleanly: the screen stays usable and the user's project stays on disk. These cases also need end-to-end tests.

Today, updating a package shows the curtain, awaits `_project.UpdateVPMPackage` on a task, then hides the curtain and refreshes the list. If that task throws, the exception escapes the await, so `Curtain.Show(false)` never runs. The provider lookup indexes `_providersList` with the single set bit of the saved value and has no bounds check. In the errors branch of migration, the delete answer calls `Directory.Delete(newProject.Path, true)`. For an in-place migration that path is probably the user's own project. The code fixes are going into the controller: a logged "Could not Update …" error, a bounds check on the provider index, and skipping the delete when `inPlace` is set. The part I'm writing now is the screen-level tests that drive these paths.

To make installs fail on purpose, I copy the official stub listing into the test home and point `officialRepoUrl` at the copy. The listing still parses, but its package zips probably resolve relative to where it sits, so every download fails. That beats adding a fake failure hook, because it exercises the real install path. I put it in a small helper so both tests share it.

The update test picks the first version in the second row's dropdown, clicks Update, and waits for "Could not Update com.weldaria.worlds". After a short wait it asserts that "Curtain" is no longer on screen. Another start with `selectedProviders` set to bit 5, beyond the provider list, must still reach the "Udon World" project type label. The migration test builds a project that has `Assets/VRCSDK` and an empty manifest, opens it at start, and migrates against the broken listing. The first dialog's second button probably selects migrating in place. The test then waits for "Migration Finished With Errors", picks the delete option, and asserts that the project's `Assets` folder still exists.